Article's methods for reading a record, writing a record and filtering to one record's keys now go by new names. The data access class that lists, inserts, updates and reselects articles still calls them by their old names, and its comments describe that old naming. Other code also needs the documents table identifier and the friendly names of the article's searchable fields, and today has nowhere shared to get them. The access class should use Article's current method names while behaving exactly as before, and it should offer those names as shared values in the same order the article search string registers the fields.

Right now the access class drives Article through three calls. The list read builds each Article, sets its labels, and adds it only when `article.Initialize(maAccessObj_, this)` returns true. Insert clears the access object and calls `SetObjectProps(maAccessObj_, true, ref bNewKey)`. If that succeeds, it stores the binary data, inserts, and then calls `Initialize` again to read the stored record back. Update and the later reselect path call `SetKeysForObjectRead(ref maAccessObj_)` and then `Select(1)`. Update writes only when `SetObjectProps(..., false, ref bNewKey)` succeeds and reports a new key; otherwise it returns without writing and without an error.

The need comes from Article's methods being renamed to Load, Save and FilterDocument. "Initialize" is a poor name for reading a record. Elsewhere the same word now means resetting a value, as MxString's new Initialize shows, so the old call reads as a reset when it is really a load. The call sites in this file have to follow the new names. The summary comment on Update, which names the write method, should follow too.

I could leave Article with thin forwarding wrappers under the old names, the way the favorites class gains Read and Initialize that delegate to existing methods. For Article I would rather point the callers here at the new names. These call sites are few and all inside this class, and a wrapper named Initialize would bring back the ambiguity I want gone. Whether anything outside this file still uses Article's old names needs a look before they go away.

Beyond the renames, I want the documents table identifier and the friendly field names as static readonly members of this class. The table identifier comes from `StringLookup.coe(84485)`. The field names come from `ms_arsaFieldNames` at fixed indices: 0 for name, 30 for keywords, 10 for number, 36 for status, 7 for creator, 19 for type, 6 for owner, 24 for date and time, 15 for text, and 21 for comments. Static initializers run in textual order, so these members must be declared after `ms_arsaFieldNames`. If any of them came first, it would read from a null table when the type loads. The indices must line up with the order ArticleSearchString registers these fields. A wrong index would not fail; it would just give a wrong label, so I will check the two against each other.

The behaviour has to stay the same apart from the names. The list read still skips records the load rejects. Insert still calls the write with true, inserts, then reloads. Update still selects with 1, writes with false, and does nothing when no new key is reported. The reselect path still filters before it selects.

A test should pin down the index-to-name mapping against the field order ArticleSearchString uses. It should also cover four behaviours: a list read drops records whose load returns false, an insert leaves the article reloaded from the stored record, an update that reports no new key writes nothing and raises no error, and an update or reselect that finds no record by the article's keys takes the same branch it takes now.